Building a regiment's illustration path should not require saying whether the regiment is an enemy. The flag does not change the resulting path, so most callers pass a meaningless value. Both overloads of `RegimentAtlasPath` should accept just species, class and head ID.

Both `RegimentAtlasPath` overloads build the same "Illustrations/Regiment_{species}_{class}_{head}" string. One takes `SpecieTypes`/`UnitTypes`, the other `UnitSpecies`/`UnitType`. The `isEnemy` argument feeds a conditional that yields `String.Empty` on both branches, so today it never affects the result. It is still a required parameter, though. Regiment-handling code that has no notion of friend or foe would have to invent a value just to get a portrait path.

I am giving `isEnemy` a default of `false` on both overloads rather than removing it. Existing callers that pass it keep compiling, and the suffix slot in the format string stays where it is. The overloads differ in their enum parameter types, so the defaults should not make overload resolution ambiguous.

There is an easy mix-up to avoid. `ParsedStatefulRegimentExtensions.GetRegiment` defaults its own `isEnemy` to `true`. That is a separate flag with a separate meaning.

A test should check, for each overload, that the three-argument call returns the same string as passing `false` explicitly.